Uploads from the app do not behave well in three ways. A path written with forward slashes, which is the usual form on Android, goes to the server whole as the file name instead of just "pic.jpg". Files opened for upload are never explicitly released. And the retry on the user-data and sound-data posts cannot actually resend anything, because the request has already been started once before the retry helper sees it. The wanted outcome has three parts. File names are taken after either kind of separator, upload files are released when the request ends, and each retry really sends the request again.

Right now the file name comes from splitting the upload path on backslash only. A path like "a/b/pic.jpg" has no backslash, so the whole path becomes the name. The MIME lookup uses the text after the last dot, and I leave that alone. The StreamContent wraps File.OpenRead and is never disposed, so the file handle stays open until the object is collected. The bigger problem is in how the posts reach the retry helper. Both the UpdateUserDataUrl and GetSoundDataUrl posts pass DeepSoundApi.GetClient().PostAsync(...) straight into SendWithRetry with a count of 4. That hands over a task that is already running, so the helper can only await that one attempt and has nothing to resend.

The fix is to pass a delegate, so SendWithRetry can call PostAsync once per attempt. SendWithRetry then probably has to take a Func returning the task, and every caller in the project must switch at the same time, including the search, playlist, album and track-upload requests. I also split on both '\\' and '/', and declare the StreamContent with using so the file is closed when the method leaves. I do not wrap the call in my own loop at each site, because the retry rules belong in the helper.

Some edge cases still need a look. A path with no separator still yields the whole string, and a trailing slash yields an empty name. Resending the same HttpContent is probably fine for FormUrlEncodedContent, but a StreamContent over a file may not rewind after a failed attempt. I need to check that in the helper before relying on retries for multipart uploads. Tests should cover forward-slash and mixed paths for the name. They should also show that the delegate is called again after a network failure, is called only once on success, and that the file handle is released after the request.